The filter line control in TelveTro.Common.Controls.Filters does not compile. Its switches over FilterMethod use StartsWith, Equal and In. Those names do not match what the enum appears to define, which is probably BeginsWith, Is and Selected. The _applyFilterToolTip field is also declared with a bare ToolTip, which the compiler cannot resolve to a single type. Until this builds, nothing that depends on the filter controls can build or be tested. The control should compile and keep its current behaviour for each filter method: which value controls it wires up, how it validates, and which methods need a value.

The control switches on the selected FilterMethod in several places. It subscribes to value-changed events on ToControl or the single value control. It validates and fills _newFilterLine, setting "ToValue" from the method operator for the comparison-style methods. It also decides whether a method needs a value, and the text-matching and relative-date group returns true there. Those case labels use StartsWith, Equal and In. The enum most likely names these members BeginsWith, Is and Selected, so the switches fail to compile. The _applyFilterToolTip field is declared as plain ToolTip. Probably another namespace imported here also has a ToolTip type, and the grid's error tooltip is declared with the same bare ToolTip.

I could rename the enum members back to the names this file expects. The enum is probably also used by other callers and may be stored in saved filter settings, so I'd rather make this file follow the enum. For the tooltip I will write the full System.Windows.Forms.ToolTip name on the field. A using alias would also work, but it would change name lookup for the whole file, and the full name touches only the one declaration. The grid file is getting the same treatment.

Each rename has to stay in its current group so behaviour does not shift. BeginsWith stays with EndsWith, RelativeToDate and RelativeFromDate. Is stays with IsAfter, IsBefore, GreaterThan and the other operator methods, including the branch that writes the operator into "ToValue". Selected keeps its own rule: the line is valid only when SelectionControl is non-null and has at least one item. I should search the file for any other use of the old names, such as default labels or comparisons outside these switches. Where the ToolTip field is constructed, the new expression probably needs the same qualification.

A test should pin down that Selected is invalid when the selection list is empty and valid once it has an item. It should also check that BeginsWith and Is go down the same branches that StartsWith and Equal used to, so the "ToValue" operator is still written for Is.